On the Bankcreation form, the account date and the other date field are set through their text. This happens both when the form is cleared and when a bank row is picked from the grid. It can go wrong depending on the regional date format and on what the grid cell holds. The pickers should take today's date, or the row's stored date, reliably.

Today the clear routine sets accdate.Text and pdate.Text to Date.Today. The grid-selection handler copies the colaccdate and coldate cell values into those same Text properties. Assigning through Text turns the date into a string and then parses it back, so the round trip depends on the machine's short-date format. A day/month mix-up, or a value the control cannot parse, is probably why these dates don't come out right. Assigning Value instead hands the DateTime straight to the control with no string conversion.

Setting Value has one edge case. A DBNull in a grid cell, or a date outside the picker's MinDate/MaxDate, would now throw instead of being coerced. The cells are probably filled from non-null date columns, but that still needs a check. The other fields in these routines are textboxes and a combo box and stay as they are. A test should load a row whose day is 12 or less, under a day-first locale, and confirm both pickers show the stored day and month. It should also confirm that clearing the form resets both pickers to today.